The caching layer won't accept JSON model types that lack a public parameterless constructor. Every cached operation, request, synchronizer, endpoint and the storage base class require TJson to be new()-constructible. That blocks DTOs built as immutable types with required-member or constructor-only initialisation, even though the cache never constructs TJson itself. I want any JsonBase<TKey, TJson> subclass to be usable with CachedEndpoint, the cached operations and StorageBase<TKey, TJson>, whether or not it has a parameterless constructor. Existing models that do have one must keep working unchanged.

Right now every generic type in the caching operations namespace carries the constraint that TJson derives from JsonBase<TKey, TJson> and also has a public parameterless constructor. In this file that covers CachedTableOperation, the class- and struct-keyed WhereJsonAsync extension overloads, AddItemCachedOperation, AddItemCachedRequestByData and DeleteItemCachedOperation. The same pair of constraints shows up on CachedEndpoint, the Synchronizer hierarchy, the paged and id search operations, the update and get-item requests, StorageBase<TKey, TJson> and the ToStorage extension.

The new() on TJson seems to exist only because it spreads through the constraints. From what I can see, none of these members call new TJson(). Items come back from the serializer or the Http endpoint and get handed to TableAccessor, or are copied into storage through StorageBase.From. The constraint that really matters is new() on TStorage, since storage rows do get created. So the fix is to drop new() from TJson everywhere and keep the JsonBase<TKey, TJson> bound and TStorage's new() as they are.

The catch is that C# requires a derived or consuming generic type to satisfy every constraint of whatever it uses. If I loosen CachedTableOperation but CachedOperation, CachedRequest or TableAccessor still demand new() on TJson, the code stops compiling. I have to relax every type in the chain together. That includes the base classes this file inherits from, TableAccessor, GetItemCachedRequestWithId, and probably Endpoint<TKey, TJson> and JsonBase itself on the Http side, which still need a look. I could add a factory parameter or keep new() and wrap immutable DTOs in an adapter, but that adds machinery for something nothing uses. Removing the constraint keeps the public shape the same and only widens what is accepted.

The edge case to watch is any place that does construct TJson, for example a default(TJson)-versus-new fallback or a deserializer helper that is constrained on new(). If one exists, the compiler will flag it once the constraint is gone, and it needs another source for the instance. The WhereJsonAsync overloads return default for a null Id, which is null for a reference type and does not need construction, so they are fine. Existing models that do have a parameterless constructor still satisfy the looser bound, so callers don't need to change.

A test should define a JsonBase<TKey, TJson> subclass that has only a constructor with parameters and use it through a concrete CachedEndpoint and StorageBase subclass. It should also check that add, delete and WhereJsonAsync, for both a class key and a nullable struct key, round-trip an item through the table. Compiling that test is itself the main check on the constraint chain.